A clGameLog written with the plain SerializeBin cannot be read back with the plain DeserializeBin path. Its nested log events, banned block types and current quest are read as version-safe data, so the stream goes out of step. Plain binary round trips need to restore the entries and consume the whole buffer, for the game log and for similar containers.

Today clGameLog.DeserializeBin calls ReadListBin, ReadBannedBin and ReadCurrentQuestBin. Each helper reads an id or count, creates the object and registers it with AddToReadObject. It then always calls DeserializeBinVersionSafe on the child. The version-safe ReadField table uses those same helpers, which is correct in that mode. The plain path, though, hands plain-written bodies to the version-safe reader, which expects a different layout. I'll give each helper a versionSafe flag. The ReadField delegates pass true, DeserializeBin passes false, and the child then calls DeserializeBinVersionSafe or DeserializeBin to match. Duplicating each helper would repeat the id, null and AddToReadObject handling, so a flag is simpler. The quest report's ReadQuest and ReadLinked helpers have the same shape and get the same treatment. stScriptData's readers from ReadAbility through ReadInventory also take the flag, and a wrapper AddReadField overload supplies true for the field table.

The test serializes a log holding one event with Time 7 through GBufferWriter. It reads the leading type name "clGameLog" and calls DeserializeObject. It then asserts that the reader position equals the data length, which catches any leftover or over-read bytes, and that the single copied entry keeps Time 7.